The assessment history metadata, like several sibling metadata classes, describes its integer columns by passing a type marker such as FieldType.Int32 where every other field passes a typed default value (a DateTime, a bool). It also refers to the field-position enum by short names like AssessmentLayoutId, which no longer match the fld-prefixed naming the rest of the module is moving to. The metadata should declare each integer column with a real Int32 default and use the fld-prefixed field index names consistently. The project then builds, and each field's type is inferred from its default value.

Right now the field list in GetFields mixes two styles. The date and flag columns pass an actual default value: minDateTime, which is 1 January 2000, or false. The id columns pass FieldType.Int32 instead. FieldInvariantMetadata seems to take the field's default value as its second argument and infer the column type from it. If so, handing it an enum member either fails to bind to any overload or gets stored as an enum rather than an Int32. Either way the integer columns are described wrongly. The sibling metadata classes show the same problem with other spellings: FieldType.Integer, FieldType.Short and RecordTypeCode.Int32. Three different markers for the same thing suggests none of them is what the constructor actually expects.

The fix for this class is to give every integer column a literal 0, so it binds the Int32 form the same way false binds the bool form. I considered FP.UnknownId, which other metadata classes use for some of their id columns. For this class I am keeping a plain 0 for every integer field. That gives one uniform default across the id columns here, and it does not depend on what FP.UnknownId's value is. I still need to check that FP.UnknownId is not required for any of these columns before settling. I am not touching the date and bool entries, because they already follow the value-as-default convention.

The second part is the field index enum. GetPrimaryKey, GetIndexes and GetForeignKeys cast members such as AssessmentHistoryFieldIndex.AssessmentLayoutId and AthleteId to Int32 positions. The enum is being renamed to fld-prefixed members that mirror the column names, so these references become fldAssessmentLayoutId, fldAssessmentId, fldAthleteId, fldCreatorId and fldModifiedById. The accessor class for assessment history makes the same rename in its getters and setters, and so does the scheduled task payload metadata. These renames and the enum definition have to land together, or nothing compiles.

Because the enum values are used as positions into the field array, the rename must not reorder anything. I will check that each member's ordinal still matches the position of the same-named column in GetFields. The renamed members line up with the column names one for one, so a mismatch would be easy to spot. The foreign key targets, the layout key types, the personKeyTypes value of 28, and the table names tblLayout and tblPerson all stay as they are. Only the way the source field is referenced changes.

Other classes need the same treatment, and I will apply it to each of them. In one of them, the short-typed alignment columns need a (short)0 cast so they pick the short form instead of int. That file also needs a using for DalneTor.Core to resolve FP. I should also search the wider project for remaining uses of the old enum member names, such as AssessmentHistoryFieldIndex.TestDate or BatchId, because any leftover reference will break the build.

A test should build the assessment history metadata and check a few things. Every integer field should report an Int32 type with a default of 0. The date fields should still default to minDateTime, and the bool fields to false. The primary key should resolve to the fldAssessmentLayoutId position and the single index to fldAssessmentId. The four foreign keys should point at the layout, athlete, creator and modified-by positions with their expected target tables. A round trip through the accessor properties would confirm that the getters and setters still hit the same slots after the rename.